Turning an obstacle index into an ObstacleParameter.Name goes through a reflection-based Enum.ToObject call that boxes the value, in both BigRow and Row. These calls run while rows are being built. I want a plain, direct conversion instead, so it is cheaper and easier to read, with the same resulting names.

When BigRow sets up its big obstacle and fills the normal slots, and when Row sets up an obstacle, each turns an int index into an ObstacleParameter.Name by calling Enum.ToObject(typeof(ObstacleParameter.Name), ind) and casting the boxed result. A direct cast from int to the enum gives the same value without reflection or boxing. Since this runs for every obstacle a row spawns, the simpler form is cheaper and clearer, so I'll replace all three call sites the same way.

The behavior is unchanged as long as the enum's underlying type is int. I should probably confirm that. Out-of-range indices behave the same either way, since neither form validates against the defined members. The mapping still assumes the enum order matches the DataList and BigDataList order, and this change leaves that assumption alone. A test could build a row from a fixed index and check that the resulting name and sprite match what they were before.